Building a level scene also patches the shared car prefabs. It adds driving and race-event parts to each prefab's chassis body and creates the explosive prefabs. Because this runs on every level load, each step needs an "already done?" check to avoid duplicate components. The `level` argument passed to the scene-extras builders is also unused. Per-prefab setup should happen once, wherever the game manager's prefabs are set up, and level building should only build the level. The extras builders should take just the root.

Right now AddDrivingExtras adds the obstacle and ramp bands to the ObstaclesHandler. Then it looks up the RR_GameManager by the "GameManagers" tag and calls the per-prefab AddDrivingParts for the rally, truck, buggy and quad prefabs. That overload only adds AiGasWaitForStart and LessGrip if they are missing. AddRaceEvents mirrors this: it calls SetExplosivePrefabs, which returns early if explosiveBushPrefab is set, and AddVehicleEventParts, which checks for each component. The guards exist only because prefab work sits inside per-level code that runs on every load.

My plan is to take the prefab work out of the level builders. AddDrivingExtras will keep only the bands. A new AddDrivingParts(RR_GameManager) will hold the four per-prefab calls. The race-event prefab work and the explosive holder move into one AddRaceEventParts(gm). Both get called next to AddVehicleEffects in the gm setup routine. Once that routine runs once per game manager, the guards can go: unconditional AddComponent is simpler and shows the intent. I'm choosing this over keeping the guards, because the guards hide where setup belongs. I still need to confirm that the gm setup routine really runs only once. If it ran again, it would stack components and create a second DontDestroyOnLoad ExplosivePrefabs holder.

Each extras builder drops its unused `level` argument: AddDrivingExtras, AddRaceEvents and AddEffectsExtras, plus the call site. A test should load several levels in a row. It should check that each chassis body has exactly one of each added component, that there is a single explosive holder, and that the traction, torque and final-drive values match what was set per prefab type. It should also check that each level still gets its obstacle and ramp bands.